The shop's unlock-and-browse test still assumes a three-card roster: Mordecai, Rigby and Pops. It treats Pops as the character you buy in chapter 2, for 200 coins. The test scene now builds a card for every character, so that assumption no longer matches what the scene offers. I want the test to pick a character the chapter 2 roster really sells, which is Muscle Man at 1500 coins. It should check the not-enough-coins message, the purchase, and browsing across the full roster, so the shop keeps being tested against the roster players actually see.

Today the test opens the upgrade shop in chapter 2 and finds "Pops/UnlockGroup/Unlock". It checks that Rigby has no unlock group and that the price reads "200". It then funds 199 coins and expects the "Not Enough Coins" box with a cost of "200". One more coin buys Pops. After that it browses the character page from Mordecai through Rigby and Pops, past a locked Margaret, and back to Mordecai. That only holds while the scene builder makes three cards. The builder now makes a card for each character, named after it, so the roster is the real one. In chapter 2, Pops is probably unlocked already or not for sale, since the builder no longer gives him an unlock group. That leaves the old test without its button.

I'll move the purchase to MuscleMan. Its unlock button sits at "MuscleMan/UnlockGroup/Unlock" and its price text should read "1500". The one-short case becomes 1499 coins, and the message box cost becomes "1500". The rest of the flow stays the same: a single extra coin, two taps to confirm, an unlocked check, zero coins left, and a hidden unlock group. I'll also assert that Pops has no unlock group, next to the existing Rigby check. That pins down that chapter 2 does not sell him, instead of just switching names. I could pick some other locked character. MuscleMan is the one whose price and page label the test can check directly, though, and StoreTests already taps the same button for its not-enough-coins path. Keeping the two in step avoids a test that quietly hits a missing object.

Browsing is the edge case. With more cards, the right arrow from Rigby has to skip every locked character, not just Margaret, and land on MuscleMan. Then it wraps to Mordecai, and left from Mordecai comes back to MuscleMan as the last unlocked one. The page label is lower-case with a space, "muscle man", and the test should assert that rather than the internal name. The comment describing the browse order needs to say it skips the locked ones in general.

Elsewhere, StoreTests switches its tap to MuscleMan as well. The scene builder's docs now describe the full roster. The level-4 tutorial now holds play, so PlayerTests and GameControllerTests move to level 8. The shop test itself should pin down the price text, the message box cost, the unlock state, the coin balance, the hidden group, and the browse order with its wrap in both directions.